The GDPdU export builds its folder and file paths by gluing strings together with a hard-coded backslash. On systems where the directory separator is not a backslash, the export folder and the yearly wage-type sum CSV end up with wrong names or in the wrong place. The export folder and its file should be built correctly on whichever platform the program runs.

Right now the export routine deletes any old "gdpdu" folder under this.renverio.path, recreates it if it is missing, and stores that location in pfad. It then writes the LohnartSummen file, named with the two-digit year, into that folder. Every path is built by concatenating a literal "\\" between the parts. That only works when the separator is a backslash. Elsewhere the result is one long file name with a backslash inside it, not a subfolder. It also doubles the separator if renverio.path already ends with a separator, though Windows normalises the doubled separator.

I'll switch each of these spots to Path.Combine. It inserts the platform separator and does not add a second one when the base already ends with a separator. I'm keeping the delete, exists and create calls as they are and only changing how their argument is built, so behaviour on Windows should stay the same. The file name, including the Substring(2,2) year suffix, stays unchanged. The names listed in s and the pfad shown in the MessageBox are still the folder and bare file names. Other string-built paths in the project probably deserve the same look later. A test should check that, for a given base path, the CSV lands inside the gdpdu subfolder under the expected name.